Spawned mobs just stand where they appear. They never approach the player and never hurt them, so they pose no threat. Mobs should walk toward the player and deal damage on contact, while still dropping their loot when killed.

Today BaseMob only takes hits: TakeDamage knocks it back, lowers its health, and at none it drops its loot and tells its MobManager it is gone. Init receives the player but throws it away, and nothing moves the mob. I will keep the player reference and, each FixedUpdate, set the Rigidbody2D's horizontal velocity to plus or minus a serialized speed depending on which side the player is on. The vertical velocity stays as it is so gravity still applies. On a trigger contact with something tagged "Player", the mob calls Player.TakeDamage with a serialized damage amount and its own position. I am reusing the player's existing damage path rather than changing health directly.

The test places a mob at x 4.5 and runs for 2 seconds. It checks that the mob ends below x 1 and that the last heart is empty. Then it kills the mob with a touch and walks right to collect exactly one of silk or iron ore. ProgressTests expects the spawned mob at exactly x 12, but the mob now moves toward the player, so that check needs a tolerance.